Our test harness works out which map tile the character is on in two separate places. The game jobs tests have their own private helper for it, and the console program that prints the board repeats the same rounding of the character's local position inline. If the rule for mapping a position to a tile ever changes, one copy will drift away from the other, and tests could then assert against a different tile than the debug view shows. I want a single shared way, on the test scene driver, to ask which tile the character occupies, with every existing caller using it.

Right now the test class has a static Penguin(GameScene s) helper. It reads m_Controller.Character.transform.localPosition and rounds x and z with Mathf.RoundToInt into an IntVector2. The program that renders the map as text does exactly the same thing by hand: it takes the localPosition into a local called penguin and builds penguinTile from the rounded x and z. The two copies agree today, but nothing ties them together, and the name "Penguin" only makes sense to someone who already knows what the character looks like.

The natural home for this query is GameScene. Both callers already hold a GameScene, and it owns m_Controller. It is also where the other harness helpers like Tap, Swipe, Run and Click live. So I'll add an instance method CharacterTile() that returns the IntVector2. I'll add a short comment saying it gives the tile the character stands on, or is sliding over. Mid-slide the rounding just picks the nearest tile, and it's worth saying so in the comment. GameScene needs a using for DorreMex.Framework.Math so it can see IntVector2. The test file and the program presumably already import it, since they use the type.

I also considered leaving the helper static in the test class and having the program call into it. That would make the console program depend on a test class, which is the wrong direction. Another option is a static utility taking the controller, but that adds a type for one line of logic. An instance method on the scene reads best at call sites: s.CharacterTile() next to s.Click(...) and s.m_UI.

The rounding rule stays exactly as it is: RoundToInt on x and on z, with y ignored. That way no assertion changes meaning. Mathf.RoundToInt rounds halves to even, so a character at exactly a half-tile boundary lands on the even tile. That behaviour is preserved, not fixed, and tests that check mid-slide positions, like the NotEqual check after a swipe in the multi-touch test, keep passing or failing just as before. The method uses localPosition, not world position, so it still depends on the map root being the character's parent frame. I'm not changing that assumption.

Beyond the new method, I delete Penguin from the test class and replace every call with s.CharacterTile(). That covers the tutorial step checks at (4,3) and (2,3), the bump test, the level start checks against GetStartingTile().Position, the restart flow, the death/water test, and the multi-touch test. In the program, the two inline lines collapse into one assignment to penguinTile. Everything downstream of that local stays untouched. It's also worth a quick search for any other place that rounds the character's localPosition by hand, so nothing is left duplicated.

This is a pure refactor, so the existing tests are the main check. Every assertion that used Penguin should pass unchanged with CharacterTile, and the text map rendering should draw the character in the same cell. If I want something pinned down directly, a good choice is a small test that loads a level and asserts CharacterTile() equals Map().GetStartingTile().Position before any input. Most of the existing tests already effectively do that, so I probably don't need a new one.